When an imported Excel row's material name or specification (规格型号) contains an apostrophe, such as an inch mark in "DN25 1'", the import fails to match the row to its dictionary entry. It should pick up the dictionary record the same as it does for any other value.

Right now the code builds a filter like (MC='x') and (GGXH='y') with string.Format and drops the raw values mcRecord[0] and nameRecord[0] straight between single quotes. That filter is evaluated against the cached dictionary rows. A value carrying a single quote closes the literal early. The expression is then malformed or matches nothing, so the imported row never picks up its dictionary ID.

The fix is to run each value through the base class's EncodeSqlFieldValue before formatting. The field names in mcRecord[1] and nameRecord[1] stay as they are, because they come from our own mapping. I'm reusing the existing encoder, not hand-escaping with a Replace, so the quoting rule stays in one place. The machine import builds the same kind of filter from arrM and arrG, so it needs the same treatment. A test should import a material whose 规格型号 contains a quote into CLCKD and assert the dictionary CLID is taken. It should also import a quoted machine spec into ZYJXZJD and assert JXID is taken.